When a book isn't registered, CLS_Book.GetBook returns Nothing. Every caller then has to null-check it, and a caller that forgets fails on lookups for missing books. Missing books should instead come back as an empty configuration with Id 0 and TemplateId 0. Lookups like GetBindingId and GetId should then simply yield 0, and helpers should not be created for books that don't exist.

Today GetBook returns Nothing when no dbBLOQUES row matches des_bloq. GetBindingId guards with "Book Is Nothing OrElse Book.TemplateId = 0", GetId wraps the result in an If, and GetOrCreate checks for Nothing before creating a help. I'm changing GetBook to return a fresh CLS_BookInfo, so Id and TemplateId are probably left at 0, and updating its doc comment to match. With that, GetBindingId only needs the TemplateId = 0 test. A missing book and a book without a template both return 0 before FindBy runs.

GetId becomes just GetBook(...).Id. GetOrCreate should test Book.Id = 0 rather than TemplateId, because registered books may have no template. Other GetBook callers that compare to Nothing still need a look. The test should assert that GetBook("NoExiste").Id is 0. It should also check that, against a catalogue with eSupplier deleted, GetSupplierHelpConfiguration returns 0 and no AYUDA-PROVEEDORES row is inserted.